The test where a player with too little stamina picks a dungeon and should see the life dialog is unreliable. It drives the stage-select screen on fixed frame numbers, selecting the dungeon and opening the party view whether or not the stage select has actually reached its dungeon list. The party panel also needs the monster box that the start scene's monster manager normally supplies, and nothing in the test supplies it. The test should set up that scene state and only act once the dungeon list is really showing, so it checks the no-stamina battle button and not frame timing.

Right now the test has a fixed script of 700 frames. It moves to area 0 at frame 300 and shows the dungeon view at frame 450. At frame 550 it calls `ListPartsSelected` for dungeon `DUNGEON_ID + 2`, and at frame 551 it sends `ShowGUI` and `ShowParty` to the Party view. After that it looks for `StartBattleButtonNoEnergy`. Nothing confirms the stage select ever got into its dungeon-list state. The stage's star is never tapped, so the common screen may still be on the area map or mid-transition when the dungeon is picked. Whether this passes then depends on how fast transitions finish, and that is fragile under the `Thread.Sleep(2)` stepping.

There is a second gap: the party panel counts monsters from the box, and the box probably lives on the `MonsterManager` from the start scene. The test never creates one. I'll build an inactive `MonsterManager` GameObject, add the component, and use reflection to fill its `monsterIcon` and `removeIcon_` prefab fields with `BlankPrefab.Create` blanks. Then I activate it, so any awake or start logic sees populated fields and doesn't trip on null prefabs. This uses the same inactive-then-activate pattern the test already uses for `GUIFaceIndicator`. Both need the same reflection `BindingFlags` constant, so I'll move that `field` declaration to the top of the method and drop the later duplicate. Leaving two would not compile.

For the timing, I want to stop picking a frame and react to state instead. At frame 460, after the dungeon view is shown, I'll find the GameObject named `"area" + STAGE_ID` and call `OnTouchEnded` on its `GUIStageCollider`. That does what a player tapping the star does. From then on, each frame I check whether `commonInst.state` is `StageSelectState.DUNGEON_LIST` and `isInTransition` is false. The first time both hold, I record that frame as `chosen`, select the dungeon, and show the party view. A `chosen` value of -1 means "not yet", so the selection runs once.

The loop bound has to follow this. It stays open until 60 frames after `chosen` so the party panel and dialog can settle. There is also a hard ceiling of 900 frames so a state that never arrives cannot hang the test. If the list is never reached, the loop ends at 900 and the following assertion on the button fails, which is the right outcome. Another option was just raising the fixed frame numbers, but that only moves the race around. Waiting for the actual state and transition flag makes the test say what it means.

Edge cases: `GameObject.Find` returns null if the stage's area object has a different name or isn't active at frame 460. That would throw, which at least points straight at the cause. The reflection field names `monsterIcon` and `removeIcon_` must match `MonsterManager` exactly, or `GetField` returns null and `SetValue` throws, so I should check them against the class. If `MonsterManager` is a singleton that other tests also create, a leftover instance could interfere. That still needs a look.

What the test pins down stays the same. With too little stamina, selecting the dungeon from a real dungeon list produces `StartBattleButtonNoEnergy`, and the life dialog follows from there. The master-data access checks and the rest of the assertions stay unchanged.